The add-in creator still targets the old product-manifest reading API, which no longer matches the shared library that now parses manifests. The exception types, property names and enum values it uses have changed, so the view models and windows that load features, categories, groups and dependent products no longer line up with the reader. Loading a manifest should keep working as before: feature names, ids and flags filled in, categories and groups shown, and a readable error dialog when a manifest cannot be parsed.

Right now this view model calls ProductManifestReader.ProductManifestFileReader, catches ProductManifestReaderException, and copies each FeatureInformation's DisplayName, Id, IsDefaultSelected, IsInternal, IsSelectionLocked and IsRequiresLicense into a ProductManifestFeature. CategoryInfo declares its type as a plain FeatureType. When a feature property value is not "Robot", the type is set to ProductManifestFeatureType.Generic. The reader now comes from the OptionManager namespace. There the failure type is OptionManagerException, the feature's label is Name, and the default-selected flag is spelled isDefaultSelected, lower-case. I am not sure why that one member is named that way, but I have to match it.

After importing OptionManager, the name FeatureType probably clashes with a type from the RIM or Packaging namespaces, so I qualify the CategoryFeaturesType property as OptionManager.FeatureType rather than drop an import. The fallback enum value becomes System, probably because Generic no longer exists. Every value other than "Robot" lands there, as it did before. The catch clause matters most. If it names the wrong exception, a malformed manifest throws out of the handler instead of showing the parse-error dialog.

The same update has to reach the other view models and windows. Category and group names move to Name, and group features move to Id. Groups counts need Count(), since the collection is probably only enumerable now. ProductInfo.ProductIdentity.Name and Version flatten to ProductInfo.Name and Version. The ROBOTWARE_SIX_STYLE version format becomes MajorAndMinorAndBuild. A test should load a valid manifest and check names, ids and the default-selected flag. It should check that a non-Robot feature gets System, and that a broken manifest still raises the error dialog and does not crash.